The default "VisibileCollections" condition in the connection filter is typed as a plain string array. The collections setting should be held as a visibility object, made from an empty list, so its default matches what the property carries. This applies to every connection-data default.

Right now the constructor registers "VisibileCollections" through OracleCategoryFilterStringArrayCondition with condition 0 and an empty string array, the same way as "Schemas". The collections property is probably a visibility type, OracleProviderConnectionNodesVisibility here, rather than a raw array. If so, the stored default differs in type from the property it keys, and code reading the condition would have to convert it. I will switch to the general OracleCategoryFilterCondition, the one already used for DisplayPublicSynonyms. Its default value becomes the visibility object, made by casting an empty string array, which relies on an explicit conversion from string[]. "Schemas" stays a string-array condition.

The same default is built in several other connection-data constructors. Three of those DDEX classes use OracleConnectionNodesVisibility instead, so each one needs the matching type, and the default comments need updating to match. I should check how that conversion treats an empty array. A test should confirm that a new filter's "VisibileCollections" value is the visibility type and shows no collections.